Service lookups across this utility class and several business-process classes rely on an untyped factory call that the caller then casts. Some places use "as", which quietly gives null on a mismatch. Others use a hard cast, which fails with a cast error. Either way the intended service type is only implied by the cast, and a wrong or missing registration shows up far from the lookup. I want every lookup to name the service type it needs, in one consistent style, with no change to what the Ajax helpers and business logic return.

Today every helper here, such as GetTransformTypeDTO, GetDepartmentByPerson, GetQuantity and GetBarCodeDTO, calls ServiceFactory.getService() with no arguments and turns the result into the interface it wants. Two styles are mixed. Some methods write "as IUnitService" and others write "(IPartnerService)ServiceFactory.getService()". With "as", a lookup that yields the wrong object leaves a null that only fails on the next line, for example at service.FindById. With the cast, it fails at the lookup itself. Nothing in the call says which service is wanted, so the factory gets no type information from the caller at all.

The cause is the untyped factory signature: the type exists only in the caller's conversion. I am switching every site to the typed form ServiceFactory.getService<T>(), so the requested interface is the type argument and the result already has that type. I prefer this to standardising on either cast style. Choosing "as" everywhere keeps the delayed null failures, and choosing the hard cast still leaves the factory unaware of what is being asked for. The same conversion applies in the other classes that change with this one, including the wage settlement BP, the sales promotion BP and the project storage BP. Fully qualified names such as Ufida.T.EAP.Privilege.Interface.IUserService can go straight in as type arguments.

Many of those other sites are field initialisers in the BP classes, not locals. They run when the BP is constructed. So the lookup timing stays the same, and the lookups still run at construction, as they do now.

One point needs a look before I rely on it. I do not yet know whether getService<T>() throws when no implementation is registered or returns null. The sales promotion BP checks accountOptionService != null, voucherTypeService and priceStrategyService against null after the lookup. I keep those checks exactly as they are, so those paths keep working whichever way the generic behaves. In this utility class none of the helpers check for null. Whether a missing service now fails at the lookup or at the first member call depends on that same behaviour, and I will confirm it.

Everything after the lookup stays untouched. That covers the filter strings built with ToFilterValue, the [0] indexing that assumes at least one row, the "order by changerate desc" ordering that GetQuantity depends on, Convert.ToDouble on the enum item's Name in GetTaxRate, and Convert.ToBoolean on isNeedAudit. GetUnitChangeType makes two lookups, for the inventory and the unit service, and each gets its own type argument. A few lines carry odd whitespace, such as trailing tabs after GetSecondaryUnit's lookup and "=ServiceFactory" with no space in GetBusinessTypeByID. I leave those alone so the change stays about the lookups.

For tests, I want a check that getService<T>() hands back an instance implementing T for each interface used here. That includes IEnumService, IDepartmentService, IPartnerService, IUnitService, IPriceStrategyService, IInventoryService, IPersonService, IVoucherTypeService, IBusiTypeService and IBOMService. A few helper-level tests should confirm the outputs are unchanged given the same data: GetTaxRate, GetMainUnit, GetBusinessType returning an empty BusiTypeDTO for an unknown code, and GetDtoByCodeName returning null when nothing matches. A test with a missing registration would pin down where the failure now happens.